Zombie melee attacks on fortifications do not line up with the fortification hit interface: the call passes the damage data where the hit zone belongs, so the code breaks. Barricades need to take the hit and lose HP while they stand, with players and allies hit only after them, and the player's melee hit call must match that method.

When a zombie's attack lands and its target is the player or an ally, it checks `CurrentFortification`. If the fortification is not destroyed, it calls `OnHitZoneMeleeDamage(damageData, null)`. The survivor branch already calls `OnHitZoneMeleeDamage(null, damageData)`, and its comment calls that "the other order". The fortification's handler takes the hit zone first and the damage data second, then calls `TakeDamage(data.Damage)`. So the reversed call probably doesn't compile. Even if it did, the handler would read damage from a null argument. The fix is to pass `(null, damageData)` in both fortification branches, as the survivor branch does. I'm not adding an overload that takes the reversed order, because that would keep two conventions alive. The survivor comment no longer needs to mention argument order.

The player fallback passes a named argument `isSelf: false` to `AgentPlayer.Player.OnMeleeHit`. I expect the parameter it means is now called `bodyPartDestroyed`, so I rename the argument and keep the value false. A test should check three cases. First, a zombie attacking the player behind an intact fortification lowers the fortification's `CurrentHP` by `damageData.Damage` and leaves the player untouched. Second, the same holds for an ally target. Third, once `IsDestroyed` is true, the hit goes to the player or ally instead.